A local variable in the AndroidMainfestScript manifest-rewriting code is named `oldstrbingfire`. The name is unclear, and it holds the previous line so the next line can check the key above it. It should have a name that says this, so the code is easier to read and maintain. Behaviour must not change.

The loop reads the file at `tmfile` line by line. It splits each line with `fgf`, and if the first part equals "    Android" and the line before contained "applicationIdentifier", it replaces the value with `rpconent`. At the end of each pass it stores the current line in `oldstrbingfire` for the next pass. That name hides its role as "the previous line", even though the comment explains it. I am renaming it to `oldstrbefore`, because "before" matches how the comment describes it.

This is a pure rename. I am not reworking the loop, for example into index-based lookups of `oldstrs[i-1]`, because that would risk changing behaviour on the first line. The variable is local, so only its declaration, the condition and the assignment change. Similar tidy-ups of unclear local names elsewhere in the project fit the same effort. A test should confirm the rewritten file is byte-identical to the output before the rename.